Hiding and then re-showing HUD elements through the mod does not give back what the game had. When a HUD option is switched off and on again, parts the game had turned off come back on. This includes the scope overlay when the player isn't scoped, unused objective text lines and their prefixes, idle awareness arrows, and inactive damage arrows. This leaves stray UI on screen. Turning an option back on should only restore what the mod itself hid, and leave anything the game had already turned off as it was.

Today the single-element helpers record a hide in `_hid[slot]` whenever `show` is false, even if the object was already off. The GameObject path does this, and so do the Behaviour path and the CanvasGroup alpha path. The comment there states the intent outright: the flag is set so a later show turns it on. So if the game had the scope overlay inactive when the user disabled it, re-enabling the option activates it. The list handlers are cruder still. Objective texts and prefixes, and awareness arrow images, are written directly with `enabled = show`. Damage arrows get `SetActive(show)` whenever `activeSelf` differs. Re-showing therefore enables every entry in the array, including slots the game never used.

The cause is that "hidden by us" and "asked to hide" are the same flag. The fix for the slot helpers is small. I set `_hid[slot]` only inside the branch that actually turns the object off. The show branch already checks `_hid[slot]` before restoring. An object that was already off then leaves the flag false, and a later show doesn't touch it. The same goes for `Beh` and the alpha case.

For the lists, a slot index can't work. One slot covers an unknown number of entries, and each needs its own memory. I considered a parallel bool array per list, but the arrays come from the game and their length or contents may change between passes. So I key by Unity instance id in a static `HashSet<int>` of hidden entries. A small `Entry(Behaviour, bool)` helper adds the id when it disables an enabled component. On show it re-enables only if removing the id succeeds. Objective texts, prefixes and awareness arrows all go through it. Damage arrows toggle their GameObject rather than a component, so I do the same add/remove inline with `go.GetInstanceID()`. Behaviour and GameObject ids are distinct objects, so one set can hold both. `Release()` has to clear the set along with the flags. Otherwise a stale id could later re-enable something after release.

I'm leaving the `_hid[H_OBJLIST]`, `_hid[H_AWARENESS]` and `_hid[H_DAMAGEARROW]` assignments as they are. Other code probably reads them to know the list is currently hidden. `BehPair` shares a slot between two components and has its own ordering concerns. It should be checked to see whether it has the same unconditional flag-set, since the fix there has to keep both parts reading the slot before either changes it.

Edge cases: hiding twice in a row doesn't double-record, because the second pass sees the entry already off. If the game turns an entry on while it is hidden, the next hide pass disables and records it again, which is fine. If the game destroys an entry, its id lingers in the set until release. That is harmless apart from a tiny leak. Null entries are skipped. One more case is an entry the game re-enables itself and then disables before we show. We would turn it on, because its id is still recorded. That is acceptable given we hid it.

The existing test `HudShowsAgainOnlyWhatItHid` should grow a case for a game-off object. I'll also turn off `ShowScopeOverlay` and create `scopeOverlayObject` inactive before the first apply. After turning both options back on, the test should assert that the overlay stays inactive, alongside the ammo text staying disabled. A list case with one pre-disabled objective text would pin the per-entry behaviour too.